The tutorial code reads poorly because of its naming. Parameters and locals use prefixes like `t_lp_Text`, `t_Board`, `l_NameTutorial`, `l_TempQueryScript`, and one value is called just `tt`. This makes the query-script parser and the tutorial setup harder to follow and review. I'd like these renamed to plain descriptive camelCase names in the query-script parser, the tutorials manager and the tutorial base class with its subclasses. Behaviour must stay exactly the same: the same tutorial strings parse the same way, and the same text substitutions happen.

Today `QScripts.Invoke<T>` takes a string named `t_lp_Text`. If it starts with `{@Tutorial`, it strips the leading `{@` and the last character into `l_TempQueryScript`. It takes the tutorial name up to the first space into `l_NameTutorial` and splits the lowercased remainder on `=` into `l_Settings`. It then resolves the type with `Type.GetType`, creates it through `Activator`, and fills in the tool number and hand setting. Otherwise it performs the publisher string replacements. The logic is fine, but the prefixes and a throwaway `tt` add noise without saying anything useful. The same `t_` convention appears on `TutorialsManager.SetTutorial`/`PlayTutorial` and throughout `TutorialBase`.

My plan is a pure rename: `text`, `query`, `tutorialName`, `settings`, `type`, `instance`, `toolInstance` and `handValues`, plus `board`, `tutorial`, `manager`, `handSetting` and `toolId` in the other classes. The comments that mention `l_Settings[0]` and `l_Settings[1]` should be updated to say `settings` so they still match the code. I won't touch the string manipulation, the indexes or the `Enum.Parse` ignore-case flag. This task is about readability, and changing parsing at the same time would make the review harder to trust.

There is one small tidy-up beyond renaming. The tool instance is currently cast as `( Tutorial_Default_Tool )( object )l_Instance`. The detour through `object` is only needed when the compiler can't see a relationship between the types. Since `instance` is already typed as `TutorialBase`, a direct downcast should do, assuming `Tutorial_Default_Tool` derives from `TutorialBase`, which it probably does given that the activator result is cast to `TutorialBase` first. If it does not derive, the compiler will say so. At runtime a wrong type throws the same cast exception either way. I'll leave `( T )( object )` on the return paths alone, because there the generic `T` really does need the boxing hop.

In `TutorialBase`, renaming the abstract `SetTutorial(ItemBase[,] t_Board)` parameter means checking every override. `Tutorial_Default_Shooter` and `Tutorial_Default_Mine` only declare the parameter and use the `Board` field, so only the signature changes. `Tutorial_Default_Sigil` passes the parameter to `PlayTutorialAnim` and `SetShadows`, so its body must follow the rename. The virtual `SetTutorial(TutorialsManager, ItemBase[,])` sets fields from the manager, and every one of those reads needs the new name. Any other subclasses further down still need a look.

Parameter names are part of the call surface only through named arguments. So I need to search for callers passing `t_Board:`, `t_Tutorial:` or `t_lp_Text:` by name. I don't expect any, but a leftover one would be a compile error, not a silent change. Positional callers such as `PlayTutorial(new Tutorial_None(), board)` are unaffected.

A test should pin the parser's behaviour so the rename can be shown to change nothing. `{@Tutorial_X hand={0;0;URIGHT}}` should yield an instance whose hand start position and direction come from that string. A `Tutorial_Default_Tool;N` name should get `toolNumber` N. An unknown tutorial name should log the "Not found type" error and return default. A non-tutorial string should have the `PublisherSetting` placeholders replaced, and `HasQS` should still detect `{@`.